The SSO server's credential parsers only work if every node they get is a CATXmlDefaultNode. They downcast each node to that class before reading its tag, its text content or its children. Any other CATXMLNode implementation fails at runtime. The parsers should accept any CATXMLNode so they are no longer tied to one concrete node class.

In getChildForNode, the user-credential parser casts the incoming CATXMLNode to CATXmlDefaultNode in three places: to read the tag, to read a Credential node's text content, and to enumerate children for the recursive scan. Elsewhere the same method already calls node.getAttr directly on the interface, and the credential-set parser does the same. So the casts look unnecessary if CATXMLNode itself declares getTag, getContent and getChildren. I still need to confirm that on the interface before relying on it. The casts are what cause the problem: a node from any other implementation throws an invalid cast before the USER comparison even runs.

The fix is to call those methods through the interface. I'll do it in both parsers, not just this one. The alternative of checking the type and branching would keep the coupling. A test should feed a CATXMLNode that is not a CATXmlDefaultNode, with User and Credential children, through both parsers. It should then check that the owner, the credential value taken from the text content, and the recursion into children all come out as they do with the default node.